The business objects in CBSProc, including bCurrency, still wrap every caught exception through the old VSTLError helper. The shared error wrapper is moving to the name LANVOVEXError, and each class must call it by that name. Until every call site and every doc comment uses the new name, the classes fall out of step with the rest of the error handling, and the comments describe a helper that is going away. The behaviour must stay exactly as it is: the same method names, the same gModuleName tags, and the same rethrow pattern.

In bCurrency every public and private routine I care about has the same shape. It runs its work in a Try block, and in the Catch it rethrows the result of VSTLError(ex, "<routine name>", gModuleName), except that GetListForTrfBatch passes "GetList". The routines are InsertUpdateRecord, RecordChanges, GetList, GetListForTrfBatch, FillRs, GetRecord, GetRecordByNumCode, FillProperties, GetListForCurrencyConv, GetListForCableRateEntry and CheckBaseCurrency. gModuleName is a private constant holding the fully qualified class name. The class summary, the comment on gModuleName and the RecordChanges summary all name VSTLError as the wrapper.

The need is a naming one. The wrapper the project relies on is now called LANVOVEXError, so every caller has to use that name. The sibling classes in the same family change in the same way: biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates and bListenerMaster all move their Throw VSTLError(...) calls to Throw LANVOVEXError(...). bCurrency has to follow so the whole layer stays consistent. I still need to check where LANVOVEXError is declared and that its signature takes an exception, a routine name and a module name, like the old helper's. The calls only work if it does.

I'm doing a straight one-for-one rename at each call site. The other path would be a local shim named VSTLError that forwards to the new helper, but that would keep the stale name alive and hide the inconsistency. Another option would be to rework the Catch blocks into a shared handler in BusinessCommon. That would change the structure of every method, and the goal here is only that callers use the new name. So the arguments stay identical at each site: the same ex variable, the same routine-name string and the same gModuleName. The Finally blocks that set objCurrency, dCurr, objBankParameters or rsRow to Nothing stay as they are.

The doc comments also need updating. The class summary says every public method wraps its errors through the helper with its own name and gModuleName. The gModuleName comment says the tag is passed to the helper with every rethrown error. The RecordChanges summary says a missing Rows(0) makes it throw and the error is rethrown through the helper. All three should name LANVOVEXError so the documentation matches the code. Nothing else in those comments changes, including the note about the "New"-prefixed locals holding stored values labelled "Old".

Edge cases are minimal because control flow doesn't move. CheckBaseCurrency declares its dCurrency inside the Try and has no Finally, and that stays so. RecordChanges still depends on rsMain having at least one row. The only risk is a missed reference. Before I'm done, I'll search the whole project for any remaining VSTLError calls or mentions, covering the classes I've touched, the listed siblings, and any other callers. A Try block might not pass ex, as bStates catches with exp and biNPAINTIndicator passes objException, so the search should look at the helper name, not the catch pattern. bTaxLocation wraps the call in parentheses, which is just as valid.

For testing, the useful check is that wrapping still behaves the same. If I force a failure in a bCurrency routine, for example RecordChanges with an empty rsMain or GetRecord against a failing data layer, the thrown exception should come out of LANVOVEXError. It should carry the routine name and "Solroza.Banking.CBS.CBSProc.bCurrency" exactly as before. A project-wide build that fails on any unresolved VSTLError reference also catches stragglers.